The movement script still carries dead and roundabout code. In the player branch a grid lookup fetches a `GridInfo` that is never used. Elsewhere a counter is decremented through a throwaway temporary, and a local `count` exists only to set a freeze value. This adds needless work and compiler warnings and makes the logic harder to read. Behaviour must not change.

In the movement routine, when the object is tagged "Player", the code calls `accesGamePlay.GridTest(Pos.x, Pos.y)`. It then calls `GetComponent<GridInfo>()` on the result and stores it in `component`. Nothing reads that value; only the "Step" sound matters. I want to drop the lookup entirely. Before I do, `GridTest` still needs a look: if it has side effects, removing the call would change behaviour. It probably does not, since the same method is used elsewhere purely to fetch a grid transform.

The damage loop decrements `i` through `i = num = i - 1`, where `num` is never used, so a plain `--i` is equivalent. In the spin routine, `count` is assigned 5 and then immediately used to set the player's `FreezeTurn`. Writing the literal 5 directly keeps the value identical. The same kind of cleanup is going into other scripts: an empty `IconMove` constructor, an unused string in `Language.GetHelp`, and an intermediate score string in `Victory`. A test should pin down that, after the spin routine, the UFO's `FreezeTurn` is still 10 and the player's is still 5, and that the damage loop runs the same number of times.